The name-cleanup step is broken. The updates for items, contractors (both the Nazwa and the Nazwa1/Nazwa2 variants) and the other dictionary tables are rejected by SQL Server instead of normalising names, so nothing gets cleaned and the transaction cannot finish. Separately, typing in the search box or picking code filters does not narrow the profile grid, even though the names grids react. Both should work: each cleanup update should run and apply its twenty character substitutions, and the search text and code filter should both restrict the profile list.

There are two unrelated faults here. The first is in the SQL text of the cleanup commands. `itemsCommand`, `contractorsCommand`, `contractorsSecondCommand` and `otherCommand` each build `t1.Nazwa` by wrapping `rtrim(ltrim(t1.nazwa))` or `isnull(t1.nazwa,'Brak')` in a nested chain of `replace(` calls. When I match the trailing argument pairs against the openings, the counts differ. There are twenty pairs: 'i', 'ś', 'ę', 'ó', 'à', 'è', 'é', 'ë', 'ì', 'ò', 'ù', 'À', 'È', 'É', 'Ë', 'Ì', 'Ò', 'Ù', 'ń', 'ź'. The chain opens more `replace(` calls than that. The outermost extra calls never get their second and third arguments or closing parentheses, so the statement cannot parse.

That explains the symptom. The nesting is wrong the same way in all four strings, so every cleanup command fails at execution. The commands take the shared `connection` and `transaction`, so one failure probably aborts the whole batch. The derived tables, the `LEN(REPLACE(nazwa,' ',''))<>LEN(nazwa)` selection, the `PODMIOTId=1` conditions and the joins on `AutoIndeks` are not where the problem is. Those parts stay exactly as they are.

For the fix I cut each chain's leading `replace(` tokens down to exactly twenty, one per pair, and leave the pair list and the inner expression alone. Another option is to add substitution pairs until the openings match. I reject it because it would invent new character mappings nobody asked for and change what the cleanup does to the data. Rewriting the chain as a helper function or a translation table would also work, but it is a larger change than a parenthesis-count bug needs. The four strings must be changed identically, because they are copies of one another. In `contractorsSecondCommand` the `+ isnull(t1.Nazwa2,'')` suffix has to stay outside the chain so it is still appended after the substitutions.

The second fault is in the filtering code. After the search text builds `baseFilter`, the filter string `codeFilterExpression + baseFilter` goes to `bindingSourceFilter` and not to `bindingSourceProfile`. The code-filter path in the other file makes the same assignment. So the profile grid's own binding source is probably never filtered, while `bindingSourceNames` and `bindingSourceNamesDetail` are. I change both assignment sites to `bindingSourceProfile`. I still need to check what `bindingSourceFilter` is bound to and whether anything else depends on it. The concatenation contract does not change: `baseFilter` begins with the `)` that closes the IN list in `codeFilterExpression`, so the two must still be assigned together as one expression. The call to `RefreshAllGridFilters()` after the code filter changes stays where it is.

A few edge cases should be kept in mind. Except in `contractorsSecondCommand`, whose filter always passes on the ' | ' separator when Nazwa2 is not NULL, the cleanup only touches rows whose name contains a space, so there names without spaces are untouched after the fix as well. In the contractor query, a NULL `Firma` or `Miejscowosc` makes the concatenated derived value NULL. The join uses only the ID, so the row is still updated, and `isnull(t1.nazwa,'Brak')` keeps the chain from receiving NULL. I am not changing any of the mappings themselves, only making the expression well formed.

Tests should check the following. Each of the four command texts should have balanced parentheses and exactly twenty `replace(` calls. Ideally, a run against a scratch database should turn a name such as ' ąbc ś i ' into a trimmed, substituted result and leave names without spaces alone. For `contractorsSecondCommand`, Nazwa2 should appear after the substituted text. On the UI side, setting a search text, or a code filter followed by a search text, should leave `bindingSourceProfile.Filter` holding the combined expression, and the profile grid should show only matching rows.